The online client has three problems. When the game server does not answer, starting online play freezes the game for as long as the system's connect attempt takes; it should give up after about two seconds and report no connection. When the server sends several messages in one write, only the first is handled until more data arrives, so moves are lost or delayed. A message that passes the turn is meant to hold the old turn for two seconds before handing over, but today the turn changes at once.

Today the client connects with the blocking TcpClient constructor, so the frame waits until the OS finishes or abandons the attempt. Against a host that accepts nothing, that can take far longer than a player will tolerate. I'll create an unconnected TcpClient and call BeginConnect. Then I wait on the handle for at most 2000 ms. On timeout I close the socket and throw a SocketException with TimedOut, so the existing catch logs it and socketReady stays false, as for any other failure. The dashboard's reachability probe connects the same blocking way before it calls ConnectToServerButton, so it needs the same bound. Otherwise the two-second limit only holds on one of the two paths.

Reading is the deeper bug. Update checks stream.DataAvailable and then calls reader.ReadLine(). The StreamReader fills its own buffer from the stream, so if two lines come in one packet, both end up inside the reader. DataAvailable then goes false, and the second line sits unread until the server sends something else. ReadLine can also block the frame if only part of a line has arrived. Checking reader.Peek or EndOfStream would not help, because those can block on a network stream too. So I'll stop reading through the reader. I'll drain whatever the stream has into a byte list while DataAvailable holds. Then I take one line per frame, up to the first '\n', and decode it as UTF-8. Decoding whole lines avoids splitting a multibyte character, and trimming a trailing '\r' covers CRLF senders. Keeping one line per frame matches the current pacing, and leftover lines wait for later frames. The buffer must be cleared on each successful connect so stale bytes from an earlier session don't leak in. The writer stays as it is.

The turn-passing branch starts wait(), which only yields WaitForSeconds(2.0f), and then sets playerTurn and calls InitializeDice right away. So the delay does nothing. I'll pass NextPlayer into the coroutine and do both assignments after the wait. The comment on the DiceNumber 0 case should mention the two seconds.

Tests should cover these points. Against a listener whose backlog is full, starting the dashboard and picking two players returns well within a few seconds, and the client reports not connected. Two UnitMoved lines sent in one write both get applied. After a pass-turn message, playerTurn changes only once about two seconds have gone by.